When a SQL Server backup hits an error, for example an invalid path, no permission, or a full disk, the provider can still report success. This happens when a stale or partial .bak file is already present. A failed BACKUP DATABASE should fail the result and include SQL Server's error text.

The provider sets FireInfoMessageEventOnUserErrors to true, so it can stream BACKUP progress messages through the info message handler. A side effect is that user errors no longer throw from ExecuteNonQueryAsync. They arrive as info messages, and the handler passes them on as progress, or returns early when progress is null. The only failure check afterwards is whether the .bak file exists and has a non-zero length. A leftover file from an earlier run therefore makes a failed backup look successful, and even when the file is missing the caller never sees SQL Server's actual message.

I will gather errors inside the handler before the progress-null early return, keeping only those with Class above 10, since messages at 10 or lower are informational, like the percent-complete lines. After the command runs, any gathered error returns BackupResult.Fail naming the database, with the messages joined, ahead of the file check. I am not turning FireInfoMessageEventOnUserErrors off, because that would cost the progress reporting. One open question: the list seems to be created once for the whole loop over databases. Since the first error returns immediately, that should be fine, but it is worth checking. A test should confirm that a severity-16 message fails the backup even when a .bak file exists, and that messages at severity 10 do not.